Endpoint authorization attributes name the same permissions through several different holders, such as `Role`, `UserRoles`, and `nameof(RoleEnum.…)`. These could drift apart and make access checks inconsistent. Every endpoint, including the backup client setup installer download, should take its permission names from one shared common source.

Right now the download action for `api/BackupClientSetupInstallers({key})/Download` is guarded by `AuthorizeAnyRole(Role.EditGroups)`. Sibling endpoints spell the same permission in other ways: `UserRoles.EditGroups` on the software publisher certificate endpoints and `nameof(RoleEnum.EditGroups)` on the group reference endpoints. Nothing forces these to yield the same string. I am moving every endpoint to the shared `ManagementServer.Common.PermissionConstants`, so this action uses `PermissionConstants.EditGroups`. The other attributes on the action stay as they are, including `EnableSecureQuery` and the OpenApi tags.

The main risk is that the string behind the new constant may not match the value `Role.EditGroups` produced, or the role claims users actually carry. If it differs, users who could download before would now get a 403, so I still need to compare the two values. I am using the fully qualified name to avoid any clash with the old `Role` type. A test should show that a user holding only the EditGroups permission can download an installer and that a user without it is refused.